The vehicle spawning code carries some needless clutter. It allocates a fresh array for the player cars and then replaces it on the very next line. It also casts the result of Instantiate to GameObject by hand when the generic overload already returns that type. The code should behave exactly as before, only cleaner. Sibling scripts have the same patterns.

In SceneVehicleSpawner's startup, playerCars is first set to a new GameObject array sized to VehicleList.Instance.playerCars.Length. It is then immediately reassigned to VehicleList.Instance.playerCars itself, so the allocation is thrown away and only produces garbage. Its comment suggests a copy is being made, which is misleading. I am dropping the allocation rather than turning it into a real copy. The following line already shares the reference, and keeping that shared reference preserves current behaviour exactly. In Spawn, Instantiate is called with a GameObject prefab, so the generic overload already returns GameObject and the explicit cast adds nothing.

The same cleanup belongs in Showroom: its redundant array allocation goes, and so does the cast on its Instantiate call. PlayerHandler gets the same treatment. Its cast and as-cast on Instantiate go, the stray extra semicolons after the high score assignments go, and the typeof-based FindObjectOfType becomes the generic form. Nothing should change at runtime. A quick check is enough: spawn a car in a scene and in the showroom, and confirm that the right prefab appears and playerCars still matches VehicleList's array.